On one DADSU page, the code that links the start-date and contract-end-date pickers to their captions forces each caption to Valdera.Winforms.Controls.UbiLabel before assigning it. Every other property in the same block is set through plain casts to standard WinForms or Janus types, so these two lines stand out. They tie the page to one concrete label class and make the initialisation harder to read and maintain. Each picker should still show its own caption, with the assignment written as a plain reference like the rest.

Right now, in the page's component initialisation, _dpDateDebut.Label gets _lbDateDebut and _dpDateFinContrat.Label gets _lbDateFinContrat, each with an explicit cast to Valdera.Winforms.Controls.UbiLabel. The nearby code casts the pickers to System.Windows.Forms.Control or Janus.Windows.CalendarCombo.CalendarCombo to set bindings, visual style, colour, location, name and NullButtonText. The Label assignment is the only spot that names the Valdera label type. The label fields are probably already declared as something the Label property accepts, so the cast adds nothing but a dependency on that class name.

I am dropping the cast and assigning the field directly. I am not adding matching casts elsewhere or retyping the fields, because the plain assignment is the smallest change that keeps the pairing. I am leaving the other casts alone; they set inherited members and are outside this task. I still need to check the declared types of _lbDateDebut and _lbDateFinContrat and the declared type of the pickers' Label property. If the field type cannot be assigned to the property type without a conversion, the plain assignment will not compile and the declarations need a look. Other pages that pair pickers with labels the same way may have the same cast and deserve a quick search.

Nothing changes at runtime if the types already match. A test should open the page and confirm that each picker's Label is still its own caption instance. It should also check that the "DateDebut" and "AEDDateFinContrat" bindings still work, including the "Aucune" null-button behaviour.